The crash-recovery lock path in the session code sits behind a bare property called `Lock`. It reads like a synchronization primitive, and C# readers easily mistake it for the `lock` keyword. The name should say plainly that it is the session lock file path, with behaviour unchanged.

Today a static property `Lock` returns `Store.P("session.lock")`. `BeginSession` first checks whether that file exists, to set `PreviousSessionCrashed`, and then writes the current process id and an ISO timestamp into it. `EndSession` deletes it. Both file operations swallow errors. Nothing about this logic is wrong. The trouble is the name: `Lock` next to a file write suggests thread locking, which this code does not do. I'm renaming it to `LockFile` so it is clear the property is a path. Its getter, its call sites and the ordering in `BeginSession` (the existence check before the write) stay exactly as they are.

The property is a private static, so its callers are probably only these two methods in this class. I still want a quick search to confirm nothing else refers to it. This is part of a wider naming cleanup elsewhere, such as the binding-file and boost-apps paths, so I'll keep to the same style. No new behaviour means no new test. If a session test exists, it should still show a leftover `session.lock` setting `PreviousSessionCrashed` to true, and a clean `EndSession` leaving it false on the next start.